The receipt-formatting code in the QuateRio view uses near-meaningless local names for its string-splitting arrays and temporaries: CharToTest, charToTst and charTS. These names recur in the discount-tag handling, in the "** " note handling and in the long store-name wrapping. They say nothing about what the pieces hold, and CharToTest and charToTst differ only by a few letters. I'd like these locals renamed so each one describes its contents. The comment that refers to one of them should match. The printed receipt output must not change at all.

The item-formatting block handles two special cases in an item name. In the first, a "# Discount ...#" tag is stripped from i_Item with a regex replace, and the original is split on "#" so that the second element can become tDis. If the stripped name is longer than 34 characters, it is split on "($". The part after the split goes to tMo and the part before becomes i_Item. In the second case, the name contains "** ". It is split on that marker, the tail becomes tDis, and the head is trimmed into a temporary. That temporary goes through the same 34-character "($" split. Further down, a store name longer than 40 characters is split on spaces and rejoined with a newline, with separate handling for two, three and four words.

All of these arrays and temporaries are called CharToTest, charToTst or charTS. None of them holds characters and none is tested for anything. Each one holds pieces of a name, or a price fragment pulled out of a name. Having CharToTest and charToTst next to each other in the discount branch invites mixing up which split is which. The explanatory comment also has to say "CharToTest[1]", which tells the reader nothing.

I'll pick names by role. The first split in both item branches, and the space split of the store name, produce pieces of a name, so they become nameParts. The "($" split separates the item text from its price, so it becomes priceParts. The trimmed head in the "** " branch is the item name without its note, so it becomes baseName. Reusing nameParts across three separate scopes is fine because each declaration is local to its own if-block, so nothing collides. I considered pulling the duplicated 34-character price split into a helper. That would change structure beyond what's asked and needs more care to prove identical, so I'm keeping this to renames only.

I need to be careful not to touch any behaviour. That covers the index accesses into nameParts[1] and nameParts[0], the priceParts.Length > 1 guard, the TrimEnd/TrimEnd('\n') chains, the 34 and 40 thresholds, and the "\n\n" collapse in the four-word store name. The existing fragility stays as it is, for example indexing nameParts[1] without a length check in the discount branch. Fixing that is a separate decision. I'll update the comment above the discount branch to refer to nameParts[1] so it stays accurate.

Since these are all method locals, nothing outside this file can reference them. I should still search the rest of the file for any leftover uses of the old names in the lines I'm not editing, because a missed one would stop the build.

No behaviour changes, so the useful check is that the existing receipt output matches. Tests should cover an item with a "# Discount" tag, both shorter and longer than 34 characters after stripping. They should cover a "** " item whose base name is longer than 34 characters, both with and without "($". They should also cover store names over 40 characters with two, three and four words. The output for each should match what the current code produces.